The routine that records a run in the history now expects the transaction code as text and the description as a single string. This batch mailing program still passes the numeric code and the description array, so it no longer matches and the run is not logged correctly. The mail-sending call also needs to use the routine's other entry point. Both calls should be brought into line so each run is still recorded, with the code in text form and the caller's descriptions joined on one line, and mails still go out.

At the start of the run the program writes a history entry through pgsp054. Today it passes AV117HstCo, which is numeric, and AV121Vt2Ds, which is indexed like an array of description lines. pgsp054 now takes the second argument as text and the sixth as one string. Another caller is being adapted the same way: it formats its document number with StringUtil.Str and passes a single element of its description array. So this call has to match the new signature as well.

I'll format AV117HstCo with StringUtil.Str at width 10 and no decimals, then trim it. For the description I'll join AV121Vt2Ds[0], [1] and [2] with single spaces and trim the result. That keeps all three caller lines in the entry rather than passing only the first, as the other caller does. Since pgsp054 takes its arguments by ref, I need assignable variables, not expressions. I'll use the GXt_char1 and GXt_char2 temporaries. This leaves AV117HstCo and AV121Vt2Ds untouched, and changing their declared types would be wrong because AV117HstCo is probably used numerically later. One edge case: trimming only cleans the outer ends. If the middle element is blank, a double space stays inside the string. The code also assumes the array has at least three elements, which is worth a look.

Further down, the pgsp039 mail call switches from execute to executeUdp with the same argument list. AV63CodRet must still come back through the ref argument, because the `0 == AV63CodRet` check decides what counts as sent. I still need to confirm that executeUdp fills it the same way. A test should check that the history entry holds the trimmed code text and the three descriptions joined with spaces, and that a successful send still bumps AV44QtdMai.